The suspension test in the UI tests checks the efficiency values and the plot series, but it never checks that the difference field and the suspension plot are actually visible on screen. A regression that hides them would pass unnoticed. The test should fail when either is not displayed.

Right now the suspension test waits until the text of SuspensionEfficiencyDifference is non-empty. It then compares the left, right and difference texts against 30, 50 and 20, and checks the minimum Y of two series in Suspension_Test_Plot_View. All of these are content checks. A control can hold the right text or data while collapsed or hidden, so a layout or visibility bug in that panel would still pass.

I'll add one assertion, right after the text comparison, that both SuspensionEfficiencyDifference and Suspension_Test_Plot_View are shown, using App.Shown on the same host. Putting it after the Until wait means the results have already arrived, so the check doesn't race the rendering. Checking the difference field plus the plot should cover the results area without asserting every label. I still need to look at what App.Shown counts as shown, probably visibility rather than being scrolled into view. No production code changes.